In the arena layout, bonuses of the same kind sit so close together that a fast car hits two of them within half a second. The second one disappears but is not counted, so players lose points they clearly collected. Every bonus that vanishes under a car should add to the score, even at the fastest car's top speed with nitro.

Right now the wp100p, wp500p and wp5000p markers are laid out in rows along x: 8 m apart for the hundreds, 15 m for the five-hundreds, 25 m for the five-thousands. A car ignores a second bonus of the same name if it comes within 0.5 s of the first, yet it still removes that bonus. At 50 m/s, the fastest car with nitro, a car covers 25 m in 0.5 s. So every one of these rows can swallow bonuses silently. I could change the pickup rule instead, but that debounce probably exists on purpose. Moving the markers is the smaller fix. I will put each kind in columns along z, 35 m apart, which is 0.7 s at 50 m/s. The hundreds split into two columns at x 0 and 40. The five-hundreds go in one column at x 20. The five-thousands sit at x 80, 50 m apart. Nothing else in the call changes: the tags, parents and counts stay the same, and the spawn, wp1to41, powerup and teleport positions stay put.

The test should find every bonus_100p and take the line from one to its nearest neighbour. It then drives the car along that line at 50 m/s for a few seconds. It should check that more than two bonuses vanished and that GameManager.bon100 equals the number that vanished. That pins down the real promise, that every bonus that disappears is counted, without tying the test to exact coordinates.